Importing an AVR Studio 4 GCC project "in place" goes wrong on non-Windows hosts, where the new project folder is the .aps folder. The include and library paths for the "OutPutFolder" location are built with a hard-coded backslash, so the relative paths come out wrong. The import should produce correct relative include paths such as ..\inc on every platform.

In the toolchain converter, the include directory list is built by passing the source folder and `this._studio5ProjectFolder + "\\OutPutFolder"` to `GetIncludeDirectoryList`. The library list gets the same argument through `GetLibDirectoryList`. The compiler and assembler share the include list. On a host whose separator is not a backslash, that string is not a real subfolder of the project folder. The relative path computation probably then misses the extra ".." level that the comments describe. I will join the pieces with `System.IO.Path.DirectorySeparatorChar` rather than `Path.Combine`. This keeps the string shape identical to today's on Windows, and `_studio5ProjectFolder` may already end with a separator. That matters in the in-place case, where the folder is passed as `dir + separator`.

The assembler converter builds its V1 and V2 include paths the same way and needs the same fix. In the external makefile converter, the source and target paths should be compared with `Path.GetFullPath`. When the folders are the same but spelled differently, the makefile would otherwise be copied onto itself. A test should import a GCC .aps in place and check two things. The makefile must be left unchanged, and the C compiler include paths must equal exactly `Path.Combine("..", "inc")`.